A comment in the production-order import code consists only of the bare reference "LA-1185". It explains nothing to someone reading the code. The comment should instead say in plain words what the next statement does: it sets the order's base quantity to 1. That way readers don't have to chase an external reference.

While building the production order from the CSV data, the code assigns a value from the sequence service to the BxID user field. It then sets the BaseQuantityColumn user field to 1 and copies CustomCode from csvProdOrder.ProdOrderHeader. Right above the base-quantity assignment sits a comment that says only "LA-1185". A reader learns nothing from it about what the line does. The line itself also does not show why the value 1 is used.

I'll replace that label with a short sentence stating that the order's base quantity is set to 1. I'm not going to add a rationale I can't back up from this code. The statement itself stays exactly the same, so the behaviour doesn't change. Nothing new needs testing, but an existing check that imported orders get a base quantity of 1 should still pass. If other places in the project carry bare labels like this one, they probably deserve the same treatment.